In the privacy-policy viewer, link addresses are taken from the HTML exactly as written. Any address with an escaped ampersand keeps the "&amp;" text. That breaks query strings on ordinary links, and it breaks the first-line redirect when the target document's path contains "&". The tappable area of a link also seems off by one at its end: a tap just after the link may still count as a link tap. Addresses should be HTML-decoded. Every character of a link, including its last, should open it, and nothing beside it should.

DocLoader reads each anchor's href attribute and passes the raw value on in two places. On the first line it becomes redirectUrl, which picks the localized document. On later lines it is queued into hrefValues for ordinary external links. Nothing decodes entities, so a properly escaped address like "wrap?x=1&amp;y=2" reaches the URL opener literally. The same goes for a redirect to a file whose name contains "&". The fix is to run both values through WebUtility.HtmlDecode at the point they are read. Decoding once there covers both paths. I prefer that to decoding later, when the URL is opened, because the stored value should already be the real address.

For the tap range, the loop that registers links finds the closing color tag and computes tagEndIndex as the index just past CloseHrefColorTag. It passes that to hrefContainer.AddHref as the end. If AddHref treats its end as inclusive, which I still need to confirm in the container, the range reaches one character beyond the link's closing tag. The character right after the link would then be tappable. Passing tagEndIndex - 1 makes the end the last character of the closing tag, so the range should stop at the link's own last visible character. tagStart still advances from the unadjusted tagEndIndex, so the search for the next link stays the same.

The existing test, RedirectStylesListsAndWrappedLinks, is where to pin both behaviours. I'll rename the target document to "doc&1.html" and write its URL into go.html with "&" escaped as "&amp;". If the redirect isn't decoded, the document won't load and every later Contains assertion fails. The wrapped link's href becomes "https://example.org/wrap?x=1&amp;y=2", and the expected URL is the decoded "wrap?x=1&y=2". I'll match the trailing newline too, so a leftover suffix or a raw "&amp;" can't slip through a substring match.

For the range, the text stays 125 cells of 7 by 14, with "wrapped" ending line 0 and " link" starting line 1. Instead of tapping somewhere inside " link", the second click should land on its "k" at -406, the last character. A new fifth click at -399, just to the right of that "k", must produce no url. So the no-url assertion now spans clicks three through five, alongside the existing taps at -366 and on line 0 before the link.

Other checks stay as they are: the bold, italic and last-wins font-weight handling, the bullet, and the colored link text in the output. The temp directory is still deleted after the run. A filename with "&" is fine on the file system, and escaping is needed only inside the HTML.